The talent point popup hardcodes the number of presets as the literal 6. It appears in the size of the preset item array and in every loop that walks the presets: building the list, initialising talent data, resizing the scroll content, and collecting changed presets on save. If the preset count ever changes, for example when another battle mode gets its own preset, each of these spots has to be found and edited by hand, and a missed one would go out of bounds or skip a preset. The popup should take the preset count from a single shared definition so that all of these spots stay in step.

Right now fcUI_TalentPointPopup allocates _lstPresetItem with a fixed length of 6. The doc comment says indices 0..5, with 4 for the arena preset and 5 for the guild battle preset. The same literal 6 is the upper bound in four loops. One is the prefab setup loop that checks _lstOriginTalentPoint for each preset. One is _Init, which walks every preset and hero class. One is the loop after the grid layout resize that touches each existing _lstPresetItem entry. The last is the save path, which clears _lstChagnePreset and gathers changes per preset through GetTelentPointList. Nothing ties these five uses together, so they can drift apart.

I'll replace every one with fcE_CONST.MAX_PRESET_COUNT. The preset count is a game-wide fact. Other code, such as whatever fills _lstOriginTalentPoint or the server packets, probably depends on it too, so a shared constant is the right home. A private const inside this class would fix the drift here, but it would not stop the popup from disagreeing with the rest of the game. I still need to check that fcE_CONST.MAX_PRESET_COUNT exists and equals 6 today. If it doesn't, I'll define it in fcE_CONST with value 6 so behaviour does not change. Deriving the bound from _lstPresetItem.Length in the loops was another option. I'm not taking it because _Init and the save loop are about talent data, not UI items, and should not depend on the array.

The index meanings in the doc comment, arena at 4 and guild battle at 5, stay as they are. If the constant ever grows, any code that treats those indices specially still needs its own review. The prefab loop already tolerates presets missing from _lstOriginTalentPoint, and the resize loop already null-checks each item, so a larger count would not crash those paths.

A test should confirm that opening the popup still creates exactly one item per preset and that _Init fills data for all of them. It should also confirm that saving after editing the last preset, index 5, still includes that preset in _lstChagnePreset.